When an admin opens the row menu for a user who has since been deleted on the server, the Users page fails with an unhandled error. The fetch of the full user fails and nothing is shown. The page should instead show the usual error message box, such as "The requested item was not found.", so the admin knows what happened and can keep working.

The context-menu handler first picks `_contextMenuUser` from the local `_users` list. It then calls `userRepo.GetUserByIdAsync(id)` so the edit form starts from fresh server data. Because the grid row is still present, the local lookup succeeds. The server call can still fail, for example when the user was removed after the grid loaded. That failure probably surfaces as an `ApiException`. Nothing catches it, so it escapes the handler and the component breaks. I will wrap the fetch, the building of `_editUser`, the `_isReadOnly` computation and `_contextMenu.ShowAsync(e)` in a try block. The catch will route `ApiException` to `apiExHandler.HandleApiException`, which the page probably already uses elsewhere, so the message box looks the same as other API errors.

Putting `ShowAsync` inside the try means the menu never opens when the fetch fails. That is what I want, since `_editUser` would be stale or unset. The `First` lookup stays outside the try. Its comment says a shown row always has a matching id. A test should suspend a user, delete them from the backing db, click the row's more icon, and assert that the message box contains "The requested item was not found.".